The custom control and diagram classes (the combo box, checked list box, diagram junction, diagram pipe, pipe real link, undo manager and label) are being renamed across the codebase to a single prefix. This module still declares parameters and locals with the old RENVEVIA-prefixed type names. Once the types carry the new names, those references will not compile. The module needs to follow the rename so the project builds, with behaviour unchanged.

This module refers to the renamed types in four places. SetListIndexToUnits takes its list box ByRef as a RENVEVIAComboBox. The junction-removal routine declares GoJct as a RENVEVIADiagramJunction taken from JctObj(JctIndex).GoJunction. When RemoveGoJunction is set, that routine iterates GoJct.DestinationLinks and GoJct.SourceLinks with a RENVEVIADiagramPipe loop variable. In the other files I'm touching, CJctCommon.GoJunction already returns AFTDiagramJunction, and the helpers in CommonControls take AFTComboBox and AFTCheckedListBox. So the fix here is to retype these references to AFTComboBox, AFTDiagramJunction and AFTDiagramPipe. I don't want an alias or a wrapper that keeps the old names alive, because the rest of the codebase is moving to the new names. The variable and member names that still carry RENVEVIA, such as the RENVEVIAListPipesSelected properties and the RENVEVIADiagramGlobal import, are left alone for now. This module only changes type names.

Nothing in the logic moves. The pipe loops still call GoJct.Port.RemoveLink and clear FromPort and ToPort as before. I still need to check whether any caller elsewhere passes a combo box to SetListIndexToUnits, and whether any remaining reference to the old type names is left in other modules. A full build is the main check. After that, a quick run that deletes a junction connected to pipes, plus a unit-list selection in SI, would confirm nothing changed at runtime.